A few comments and one local name in this chart page read badly. One Russian doc comment has the English word "string" stuck in the middle. The navbar handler's summary says it builds navbars, but it actually handles a click on a navigation item. The title variable in SetTitle is named vaguely. These should be cleaned up so the code reads accurately.

The summary on ParseInputParams says parameters are passed "в string запроса". That is half-translated Russian and should read "в строке запроса". The summary above the handler that takes source and e says "Формирование навбаров", but a method with that signature is an event handler for a click on a navigation panel item. I'll describe it that way, as "Обработчик нажатия пункта панели навигации", so the comment matches what the method actually is. In SetTitle, the local ChartTitle is called titleText even though it is the whole title object, not its text. Renaming it to chartTitle matches its type and avoids confusion with the title parameter.

All of this is cosmetic. The rename is confined to one method body, and the Text, Font (Arial 15), WordWrap and Titles.Add calls stay exactly as they are. Nothing outside this file needs touching, and there is no behaviour for a test to pin down beyond the project still compiling.